The Publish wrapper methods use meaningless local variable names for the values they marshal across the native boundary. Examples are tempS1, tempOut0 and tempS0 in ArtworkKit and ViewKit, and Sz_/Swig_ prefixes or ptr0/tmp0 elsewhere. When you read or step through ShowJavaScript, ShowViews, ShowInternalName, SetViews and similar methods, you cannot tell which local belongs to which parameter without tracing every call. These locals should be named after the parameter they carry, so the wrappers read consistently and can be debugged. Behaviour and the public API must stay exactly the same.

Every wrapper method here follows the same pattern. For array inputs like SetViews and AddViews, it converts the managed ViewKit array into an IntPtr array through HPS.ViewKitArray.ToCptrArray and passes that to the pinvoke call along with in_views.Length. For string or array outputs, it receives a raw IntPtr through an out argument and checks HPSPendingException.Pending, throwing if needed. Only then does it wrap the pointer in an owning InternalString or ViewKitArray, copy the result out with ToString or ShowArray, and Dispose the wrapper. The locals doing this work are called tempS1, tempOut0 and tempS0. The numbers and letters say nothing about which parameter the value belongs to.

The cause is naming, not logic. In a one-parameter method the cost is small. Methods like ShowJavaScript, though, mix a marshaled string with a pass-through enum out parameter, and there the reader has to map the temporaries back to parameters by hand. Other Publish files use their own schemes: Sz_/Swig_ in the radio button kit, ptr0/tmp0 in ExportOptionsKit, and __ret in DropDownListKit. So the wrappers are inconsistent with each other as well as opaque.

I'll derive each local's name from the parameter it serves. A pointer array built from an input becomes in_views_cPtrs. A raw pointer received from native becomes out_source_unmarshaled, out_views_unmarshaled or out_name_unmarshaled. The owning wrapper becomes out_source_tmp, out_views_tmp or out_name_tmp. The method result stays temp. I considered rewriting these methods into the using-block form that DropDownListKit already uses. That would change the dispose structure, and the task is to leave behaviour alone, so I'll keep the explicit construct, copy, Dispose sequence. Only the identifiers change. The sibling files can keep their own suffix styles (_ptr, _string, and ret in place of __ret) as long as each name points to its parameter.

Some edge cases matter. The pending-exception check must still come before any wrapper is built, so a failed call never wraps a pointer. The existing comment in ShowJavaScript describes exactly that ordering, and it stays true. ShowViews first assigns out_views an empty array before the call. Renaming must not move that line. The ownership flag passed to InternalString and ViewKitArray stays true, so the native memory is still freed once. I also need to check that no new name collides with a parameter. out_name_tmp and out_name_unmarshaled are distinct from out_name, and in_views_cPtrs is distinct from in_views. Because these are all locals, nothing outside the method body can refer to them.

The same renaming applies to the other Publish wrapper files that share the pattern: the radio button kit, DropDownListKit and ExportOptionsKit. There are probably more Publish files in the same state that still need a look. Comments that mention a local by name have to change along with it. The ShowName comment in the radio button kit refers to the out pointer, so it should name out_name_ptr.

A test should confirm that nothing observable changes. After setting a name or JavaScript source and reading it back, the Show methods should return the same bool and the same string. SetViews followed by ShowViews should round-trip the view count and contents. A call that raises a pending native error should still throw before any output is produced. A clean build across all the touched files is the main check that every reference was renamed consistently.